Two element-position methods in the bus data checker declare a throwaway local that holds the element cast to IIPDUInstance, only to pass it straight on. This adds noise and duplication. Tidy both spots so the cast is passed inline, with no change in behaviour.

In both places the code checks `element is IIPDUInstance` and then copies `element as IIPDUInstance` into a local `pdu`. It uses that local only once, as the first argument to `NormalizePDUStartBitPositionInFrame` along with `elementSize`, `bitCountingPolicy`, `isDecreasingBitOrder` and `out cs`. The variable adds nothing, so I'll pass the cast expression directly and delete the declaration in both methods.

I considered switching to a pattern-matching `is IIPDUInstance pdu`. That would also fold in the type check, but it would mean changing the `ISignalInstance` branch too if it follows the same shape, and I want to keep this edit minimal. The `is` guard already holds, so the `as` cast can't give null there, and the argument and its evaluation order stay the same. A regression test should confirm that start positions and the `EConversionState` output for IPDU elements come out the same as before.